The hit handling in bulletdestroy uses cryptic local names: dam and vo in OnTriggerEnter, and dm in delay1. They hold the "Damage" overlay and the "Scrollbar" health bar. A reader has to look at the Find call to know what each one holds. These locals should get names that say what they are, and the behaviour must stay exactly the same. The aim is that the damage flash and health-bar logic can be read at a glance.

When a "player"-tagged collider enters, OnTriggerEnter looks up "Damage" into dam. It bumps dama and takes 5 off health. If the object exists, it enables the RawImage, gives it a random alpha between 0.333333 and 0.745098, and starts delay1. Then it finds "Scrollbar" into vo and shrinks its size by 0.05. delay1 waits 0.5 seconds, looks up "Damage" again into dm, and disables the image. The logic is fine. Only the names are opaque.

I'll rename them to damage and scrollbar. The delay1 local becomes damage too, because it refers to the same object. These are locals in separate methods, so the shared name can't clash. I still need to check that no field called damage or scrollbar exists on the class, where a local would shadow it. I'm keeping the repeated GetComponent calls and the per-hit Find lookups. Caching them would be a behavioural refactor and falls outside a naming pass. The fields dama and health keep their names, since other scripts may reference them. The same renaming style goes into the other scripts at the same time, for example board's Scrollbar reset and the spawn positions in SpanEnemy. No test should change outcome. A hit should still flash the overlay for half a second, reduce health by 5 and the bar by 0.05, and do nothing extra when either object is missing.